Importing a configuration subtree only changes the running building. The imported nodes and their values never reach the configuration database, so after the configuration reloads or the server restarts, the import is gone. With Replace, the old node comes back. An import should be stored like any node added by hand, and a replacement should take the old node's place. We also want tests that run export, import, backup and restore on the real server with its real services, so regressions like this one get caught.

Today the import service loads the archive and lets the action applier graft the imported tree onto the in-memory configuration. For Add it goes under the target; for Replace it takes the target's place. The data processor then copies the node data files. Nothing writes the new nodes to the configuration database. The running server looks right, but a stop and start of the configuration rebuilds the tree from the database, so the import disappears and a replaced target reappears. The existing tests never catch this because they run against a TestServer whose configuration is just an object graph with no database behind it.

For the service fix, I want the import service to take a NodeService and reuse its add path instead of writing rows itself. After processing, I call AddNewNodeAsync on the top node with isInserted set, so it is stored at the index the applier gave it. For Replace, I first call RemoveNodeAsync on the target's id, and I expect its children to go with it by cascade. That has to happen before the add, because the imported node can have the same name as the one it replaces. The constructor gains a NodeService parameter, so wherever the import service is registered must also be able to resolve NodeService. The registration in Program.2.cs needs a check.

The tests need the real thing. I'll build a ServiceProvider that mirrors Program.2.cs: a SQLite ConfigurationContext factory with the pragma interceptor, RendaLiaMain registered as IServer, RendaLiaMain and IServerContext, plus the value, write, node, blocklist and docker services. The provider then chains the extension registrations from AddFileSystemServices through AddUploadsServices. These tests touch the program's own folders and RendaLiaInstance.Server, so they belong in the "Server" collection.

The older ImportExportTests class only uses a temp folder, so it can leave that collection. Its one test that sets RendaLiaInstance.Server, the chunked upload and data file test, moves to the new class and runs against RendaLiaMain's General node under Program.DataDir. To share the helpers, TempPaths becomes internal and UploadChunksAsync becomes an internal static method that takes the storage. A thin instance overload keeps the existing tests unchanged.

Each new test starts on a cleared, freshly started building. The import test adds an Areas\Wing with Floor and a Meter holding a persisted value, then exports it. It imports the export with Add under Tasks, then imports it again with Replace over the original Wing. Both states must hold before and after a reload: Tasks holds a copy of the same shape, and Areas holds exactly one Wing with that shape but a different Guid. The shape string covers names, node types, order and the one persisted value.

The backup test writes a manual backup together with a data file. It clears the building and checks that the building differs, then restores and expects the same shape, the same Wing Guid and the data file back. The rollback test places a PreRestore backup in Program.BackupsDir and uploads a zip that has the database entry but also a "RendaLia/Building" file entry that clashes with the building folder. The restore should throw a UserFacingException with "Restore failed. Rollback restored successfully.", and the building should be back as it was. The test deletes the PreRestore file in a finally block, since it lives in the program's real folder.